Cardinality markers at the ends of diagram connectors always show at one fixed tilt, whatever direction the connector runs. The angle the builder already works out is ignored. Markers should turn to follow each connector's direction so they line up with the line they decorate.

At the moment the builder makes the min and max cardinality elements with a transform written as a fixed matrix (0.9135, 0.4067, -0.4067, 0.9135), which is one hard-coded rotation, plus a translation set from the last or first point, shifted by 5 in x. An `angle` is passed to string.Format as a third argument, but the format string only uses {0} and {1}, so the angle is silently dropped. Every marker ends up at the same slant no matter how the connector is oriented.

The smallest fix is to change the format to "translate({0},{1}) rotate({2})". That keeps the same placement, uses the angle that is already passed in, and keeps rotation separate from position, so I don't have to work out cos and sin by hand to build a matrix. SVG's rotate takes degrees, so I still need to check whether `angle` is computed in degrees or radians. Because rotate is applied to the marker before translate moves it, the marker turns about its own origin, which lands at the point 5 left of the connector endpoint, which is what I want. Formatting also depends on the current culture: a decimal comma could break the transform, so this needs a look too. A test should check the transform string for a few connector directions, including horizontal, vertical and diagonal.